On the login screen, the "forgotten password" link is clipped and pushed to the right edge. With localized text or larger fonts, users cannot read or click all of it. It should sit left-aligned and be tall enough to show its full text.

The designer code sizes lblForgottenPassword at 386 by 13 and sets TextAlign to TopRight. A height of 13 only fits a single line in the default font. Localized strings set through the localizer's "ForgottenPassword" resource, or a larger system font, probably get cut off at the bottom. Right alignment also moves the link far from the fields it belongs to. I keep the 386 width and the rest of the setup the same. I raise the height to 20 and switch the alignment to TopLeft. I don't turn on AutoSize, because that would fight the fixed layout around it.

Raising the height may push the label into whatever sits below it, so the spacing next to edtPassword and the buttons still needs a look. A check should confirm that the label is now 20 high and top-left aligned. It should also confirm that LinkClicked still fires lblForgottenPassword_LinkClicked.